Reading the integer list from an SLIST digits string throws when the text has doubled, leading or trailing spaces, or uses tabs or newlines as separators. It should accept any run of whitespace as a separator, so ordinary formatted CDA content parses.

The array getter builds a List<int> by calling Element.digits.Split(' ') and converting each piece with ToInt32. Because it splits only on a single space, input like " 1  2\n3 " yields empty pieces and a "2\n3" piece, and ToInt32 throws. The existing comment even documents this. XML whitespace in digits lists is routinely reformatted, so this is fragile. The fix is to split on any whitespace and drop empty entries: Split((char[])null, RemoveEmptyEntries) treats every whitespace character as a separator. I keep the per-token conversion unchanged, so a genuinely non-integer token still throws FormatException and fails the whole read. That behaviour is out of scope here.

The test should cover both SLIST_TS and SLIST_PQ through AsArray. I use leading and trailing spaces, doubled spaces, a newline and a tab, and expect {1,2,3} and {4,5,6}. Both types probably share this getter, but that still needs checking.